Constant folding of boolean OR and AND chains changes what a program does. In an OR chain with more than one nonzero literal, such as a() || 1 || b() || 1, the optimizer gives a() || b() || 1. b() now runs whenever a() is false, but the original never evaluates it. AND chains with several zero literals have the same problem. Folding should simplify these chains but keep the short-circuit behaviour: a side-effecting operand that was never reached must stay unreached.

In BoolOrExpression.OptConstMathOpt2 the operands are walked from last to first. Once a nonzero literal turns on clearing, every later-visited (leftward) operand without side effects is removed. That includes further nonzero literals. But at run time the leftmost nonzero literal is the one that stops evaluation. Any side-effecting operand between two such literals is dead in the original. When the optimizer drops the left literal, those operands come back to life. The AND counterpart, which mirrors this with zero literals, has the same flaw.

The smallest correct fix is to exempt the cutting literal from removal while clearing. In the OR case that means an IntLiteral whose Value is not 0, and in the AND case one whose Value is 0. The literal then stays in place and still marks where evaluation stops. On this or a later pass it should act as a cutoff itself, so the side-effecting operands to its right get dropped. I still need to check that the code that sets clearing handles a literal met while clearing is already on, so that it removes what follows it. Since the method repeats while changed is set, ending at a fixpoint is probably enough. I could instead scan for the leftmost literal first, but that would restructure the loop for no real gain. I'll update both doc comments. Tests should pin down that a() || 1 || b() || 1 reduces to a() || 1 and that the matching AND chain with zeros reduces to a() && 0. They should also check that a side-effect-free chain still collapses fully and that a single-literal chain behaves as it does today.